When a combo box is filled with a leading empty entry, it does not start on that empty entry. It starts on whatever item was selected after filling, usually the first real item. Users therefore see a value preselected that they never chose. With the empty option requested, the empty entry should be selected initially.

FillCombobox with insertFirstEmpty first calls the other FillCombobox overload and then inserts string.Empty at position 0 of Properties.Items. The existing comment assumes SelectedIndex keeps pointing at index 0, which would land on the new empty entry. In practice the control keeps the selection on the item it was already on, so after the insert that item just moves to index 1 and stays selected. The comment describes behaviour the control doesn't actually have.

The simplest fix is to set comboBox.SelectedIndex = 0 explicitly right after the insert, inside the insertFirstEmpty branch, and correct the comment. Reordering so the empty entry is added before filling would depend on what the other overload does to Items and the selection, which I'd need to check first. The explicit assignment works whatever the overload did. When insertFirstEmpty is false nothing changes. A test should fill a ComboBoxEdit with insertFirstEmpty true and assert SelectedIndex is 0 and the selected value is the empty string. Callers that relied on the first real item being preselected probably need a look.